The error handlers in the Enrol pages fall over themselves. When a page method throws, the catch block appends a line to UserError.txt that includes the current user from Session["Eo_UserLog"] and then redirects to PageError.aspx. If the session has expired or was never set, building that line throws a second exception. The original error is never logged, and the user never reaches the error page. The log file can also be left open if a write fails partway. The handlers should always record the error, with a blank user if none is known, always release the file, and still redirect.

Every catch block in this file follows the same pattern. It maps UserError.txt one level up, opens a StreamWriter in append mode with Unicode encoding, and writes the exception message, the full exception text, Session["Eo_UserLog"], and the time. It then writes a dashed separator, calls Close, and redirects to PageError.aspx with the message in the query string. There are eight such blocks, and they are copies of each other, so whatever I decide applies to all eight.

The first fault is the call to ToString on the session value. When Eo_UserLog is missing, the indexer returns null and the call throws a NullReferenceException from inside the catch. The writer has already been created, so the file handle stays open until the finalizer happens to run. The log line is never written, the redirect never runs, and the new exception replaces the one we wanted to see. That is the worst time to lose information, because an expired session is probably one of the more common reasons these pages fail at all. Convert.ToString on an object returns an empty string for null and otherwise gives the same text ToString would, so logged-in users get an unchanged line and anonymous failures still get logged with an empty user field between the dashes.

The second fault is that the writer is only released by the explicit Close at the end. Any exception between construction and Close leaks the handle, and in an IIS process that can block the next append to the same file. I could wrap each block in try/finally or a using statement with braces. A using declaration does the same job with the least disturbance to these nearly identical blocks: the indentation stays put and each hunk stays a two-line edit. I am leaving the existing Close call in place. Disposing after Close is harmless, and keeping it preserves the point where the file is flushed before the redirect. The using declaration needs C# 8 or later, so I still need to confirm the project's language version accepts it. If it does not, I will switch to the braced form.

The redirect now sits inside the scope of the using declaration. If Response.Redirect ends the request by throwing, which it probably does here, disposal runs on the way out. Since Close has already run, that is a no-op. I am not changing the redirect target or the text it carries.

The same pattern is copied across the other page code-behinds, so they should get the identical treatment. Several of them also write the login-prompt script without stopping the request, and the two Structure pages only check login on the first load. Those pages gain a Response.End and a check on every request. Whether the pages in this file have an equivalent login guard that needs the same fix still needs a look, and any remaining copies of the logging pattern elsewhere should be hunted down with a search for Session["Eo_UserLog"].ToString().

A test should clear the session, force one of these methods to throw, and then assert three things: a new entry appears in UserError.txt with an empty user field, the response redirects to PageError.aspx carrying the original message, and the file can be opened for writing immediately afterwards. A second case with a populated session should show the user name logged exactly as before.